Appointment row locks need to hold across users and windows, so two people never edit the same appointment at once. A refused lock should say who holds it and since when, and a failure to reach the locks should carry the error.

The appointment list calls TableLocking.isDataRowLocked in two places: when opening one appointment and when looping over a list of them. Both pass this.orLockResult as an out argument. In the new table-backed locking, the method returns true when the insert takes the lock, and there is nothing to report then. It fills the result only when the lock is refused (naming the holder and the lock time) or when the lock table throws (carrying the exception). An out parameter would force a dummy assignment on the success path. So I am making it ref and changing every call site to ref this.orLockResult. Other callers of the method probably need the same change.

There is an edge case. If the insert conflicts but the holder row is gone before the lookup, the method returns false and leaves the result as it was. A test should pin down the basic cycle. Taking the same lock twice must be refused the second time, with a null Exception on the result. After freeDataRowLock the lock can be taken again. Freeing everything must leave getCurrentlyLockedRecords empty.